In iTimeKeep, once a category colour is chosen for an entry, there is no way to take it off again. Tapping the chosen category a second time should clear it, so the entry shows "None" and the server stores no category for it.

Today tapping a category such as Admin in the picker sets it. The entry shows it, and the server record for "Title search" gets CategoryId 2. Choosing the same category again probably just sets it again, so a user can never get back to an uncategorised entry. I want a repeat tap on the current category to act as a toggle. It should clear the category locally, render "None" in the entry line, and send a null CategoryId to the server. Choosing a different category should still replace the current one as before.

The existing test gets extended rather than duplicated. It taps 6, then 7, then Admin, and captures the server's CategoryId mid-drive through an Action step. That value should be 2. It then reopens with tap 7, taps Admin again, and checks two things: the screen shows "| None | Description", and the single server record's CategoryId is null. Because the screen has more looks now, the earlier Look indexes shift. The ViewModel's selection handling and the server update call probably have to accept a null category.